Log severities are spelled inconsistently across the merge and conversion steps: some calls use Informational, some Information, and others use Major. We want one consistent severity vocabulary everywhere, so that filtering and reporting on log levels behave uniformly across every step.

In this merge step, both the "Add a new record with location" message and the "Add a row into the record" message are logged through LogEvent with Severity.Informational. Sibling steps mix Severity.Informational, Severity.Information and Severity.Major for similar messages. That mix is probably why log levels don't line up when filtered. The severity set is being consolidated to Info for informational messages and Error for what used to be Major. This file therefore has to move its two calls to Severity.Info, or it won't compile once the old names go away.

I keep the rest of each call as it is, including the false flag, the message text and the m_report.AddMergeReportRow call. The only thing that changes is the level. One sibling file also drops the Log alias import, and other callers of the old names need a look too. A test should check that these merge messages come out at the Info level.